DocumentStateNeed objects built with either of the two constructors that take link, name, number and date get the order class code DOCUMENTS_GZW_ORDER. Yet ClassCode always reports DOCUMENTS_GOS_NEED. Need documents should carry their own class code consistently, so the base state and the reported code agree.

Both constructors of DocumentStateNeed that take link, name, number and date pass "DOCUMENTS_GZW_ORDER" to the base. The second one also takes buyerName and stores it in m_buyerName. ClassCode, meanwhile, always returns "DOCUMENTS_GOS_NEED". The doc comment even admits the mismatch. So whatever the base does with the class code it receives, a need document is probably treated there as an order, while ClassCode calls it a need. The string looks copied from the order document class. The simplest fix is to pass "DOCUMENTS_GOS_NEED" in both constructors. That way the base code and the ClassCode override say the same thing. I'll also rewrite the comment so it states this agreement instead of warning about the split. I would not change ClassCode to match the base, because the class is plainly a need document.

Other constructors of this class, outside these hunks, need a look to make sure they don't pass the wrong code too. Any code that keys on the base-stored class code for these objects may have relied on the order value, so its callers should be checked as well. A test should build a DocumentStateNeed through each of the two constructors and assert that the class code held by the base equals ClassCode, "DOCUMENTS_GOS_NEED". For the buyer-name overload, it should also assert that the buyer name is still kept.